The quote grid on the dashboard's Sources tab keeps its processing running when the tab is hidden, and nothing ties it to its window's lifetime. It should run only while it is shown, pause while it is hidden, and stop once its window goes away, so hidden or closed grids stop doing work.

Right now the grid class has no reaction to its own visibility or to its window handle being destroyed. Whoever hosts it has to start, pause and stop it by hand. On a tabbed dashboard that is easy to get wrong, and a grid on a hidden tab keeps working. The grid already has Start, Pause and Stop, and a Stopped flag, so I can drive those from the control's own lifecycle. That is better than making every host handle tab events.

In OnVisibleChanged I call Start and then Pause(false) when the grid becomes visible. I am assuming Start is harmless when the grid is already running, which still needs checking. When the grid becomes hidden I call Pause(true), but only if it is not Stopped, so a stopped grid is never paused.

I skip all of this in design mode and when the control is already disposed, so the designer and teardown do not start anything. In OnHandleDestroyed I call Stop before the base handler.

Tests should show three things: toggling Visible pauses and resumes the grid, a stopped grid stays stopped while hidden, and destroying the handle stops it.